The in-app purchase test suite still uses the old product identifiers "gems.pack1" and "gems.pack2". The game's product catalogue now uses "product_gem_pack_1" and "product_gem_pack_2". While the two disagree, the shop tests look up products that don't exist, and they no longer cover the real catalogue. Please bring the tests in line with the new identifiers. Also make sure a product fetched from the store has a ready-to-display price string, such as "$0.99" for the first gem pack, alongside its numeric amount and currency code. The shop UI needs that string to show prices correctly.

The services tests cover the purchasing flow end to end against the test purchasing backend. One case checks that purchasing before initialisation reports INITIALIZATION_INCOMPLETE. The main flow fetches products with requestIAPProduct, finds the first gem pack by m_id, checks its amount (0.99) and currency ("USD"), then tries a purchase that is declined. It restores purchases and expects an empty list, then marks the item paid through UnityPurchasing.PaidByTest and expects SUCCESS. A third case buys the second pack with the server unreachable and expects SERVER_DOWN. Every one of these uses the "gems.packN" names. If the catalogue and the test backend's product list are keyed by "product_gem_pack_N", then products.Find returns null. The test then fails with a null dereference rather than a meaningful assertion, and the purchase paths check an unknown product instead of the intended one.

I am only changing the identifier strings to the new scheme and leaving each test's structure alone. Defining the IDs as shared constants in the test would be tidier. But the real source of truth is the catalogue and the test backend, and I still need to check that they carry the same names. The ID has to match in all four places in the main flow: Find, PaidByTest.Add, and both purchaseItem calls. If PaidByTest is left with the old name while purchaseItem uses the new one, the final step quietly returns PAYMENT_DECLINE again.

I am also adding an assertion that the fetched pack's m_formattedPrice equals "$0.99". The numeric amount and currency code alone do not prove the UI gets a displayable string. The product model and the test store's product data probably need to fill that field in. I still need to check how the fake store formats it, so that the expected text matches exactly, including the dollar sign and two decimal places.